The test helpers can answer one dialog of a known type while an action runs, but they cannot drive the wizard's chains of modal dialogs. In those chains, pressing 次へ or 戻る closes one window and opens the next, and a file picker may appear along the way. Tests need to walk such a sequence step by step, check which dialogs actually appeared and in what order, and pick a file in an open or save dialog without a person there. An unexpected dialog must not hang the run.

Today WhenShown polls Application.OpenForms on a timer. It answers the first visible form whose type name equals formType and then returns, so it handles one kind of dialog at a time. It also loops over OpenForms directly. That collection changes whenever an answer closes a form or opens another, so the enumeration can break. For a wizard I want to see every form, so I'll let a null formType match any visible form and keep scanning instead of returning. I'll iterate over a copied list so that answers that open or close forms are safe.

On top of that I'll build Drive. It takes a start action and an ordered list of (form name, answer) steps. Each modal form is handled only once, tracked through a HashSet, and its type name is recorded. The form gets the next step's answer if the name matches. Otherwise it is cancelled, and from then on every later dialog is cancelled as well, so a wrong turn ends the chain instead of blocking. The answer must not run inside the timer callback. Instead it goes through f.BeginInvoke, so it runs on the dialog's own modal loop, and a dialog it opens is caught by the same timer and answered in turn. Drive returns the list of names, so tests can assert the exact path taken. Non-modal forms such as the main window are skipped.

For file pickers I'll add ChooseFile. It reaches the FileDialog through the form's "owner" field, sets the private fileNameComboBox text, and invokes OnClickOpenSaveButton. Those are internals, so tests will fail loudly if they change. Tests should pin down the shown order, the cancel-on-mismatch behaviour, and that a chosen path actually reaches the generated file.